On our custom text column, unsubscribing any one handler from ColumnLookup, ColumnLookupSecondary or ColumnDataChangeCommitted silently breaks every other subscriber to that event. The cells stop raising it, including new rows. Other handlers that are still attached must keep receiving events until the last one is removed.

Each of the three event remove accessors takes the handler out of its column-level delegate (mColumnLookup, mColumnLookupSecondary, mColumnDataChangeCommitted). It then always unhooks the forwarder (mCellLookup and the others) from TextCellTemplate and, when DataGridView is set, probably from the existing cells too. So one subscriber leaving tears down the forwarding for everyone. The comments even describe this, but it is clearly a bug: the column delegate can still hold handlers that never get called again.

The fix is an early return after the delegate subtraction whenever the column delegate is still non-null. The teardown then only runs once no subscribers remain. I'm keeping the existing teardown rather than reference counting, because the delegate's null state already tells me whether subscribers remain. I'll update the comments to say "last subscriber". The add side presumably attaches the forwarder; I still need to check that it doesn't attach twice per subscriber, or removal would leave stale forwarders. Tests should pin down that with two handlers, removing one still raises the event on existing and newly added rows, and removing both stops it.